Several name-lookup routines that query the IEEE 1888 (FIAP) service create a SOAP client and release it with Abort only when the query finishes normally. If a call throws, if the endpoint lookup gives up after its retries, or if the method returns early, the client is never released. Over time this can leave connections and channel resources hanging in a long-running desktop tool. The client should be released on every exit path: success, early return, or exception. Callers should see no difference in returned names or error handling.

There are three methods that work the same way. Each takes syncObject with Monitor, saves ServicePointManager.Expect100Continue, builds a query, creates a FIAPServiceSoapClient as a local inside the try, and loops on the call with a retry counter. The first method calls FiapClient.Abort() only just before it returns the Base64-decoded Shift_JIS name. Its comment says the endpoint lookup is retried up to three times and then gives up with null, and that path skips the Abort. The other two call Abort as the last statement of the try. Their catch blocks are empty, so any exception thrown after the client exists jumps past Abort. Any return from inside the loop skips it too. The finally blocks only restore Expect100Continue and release the monitor.

The cause is that releasing the client is treated as a normal-path step, not as cleanup. The fix is to put it where cleanup already lives. I'll declare the client before the try, initialised to null, assign it where it is built now, and call Abort from the finally when it is not null. Then every exit path releases it, including the null-returning path and the empty-catch path. The same change applies to the other forms that use proxy1/proxy3/proxy4, Cul, and client.

The code suggests two other options. One is to add an Abort before every return and in every catch. That is fragile: the next early return someone adds would leak again. The other is a using block or Dispose. On a WCF ClientBase, Dispose closes the channel, and that can throw if the channel is faulted, which is exactly the case here. The code already uses Abort to release the client, and Abort does not throw on a faulted channel, so I'll keep Abort.

Edge cases. If the constructor itself throws, for example from a bad configuration, the variable stays null, so the null check is needed. On the success path the return value is computed before finally runs, and Abort comes after it, so the returned string is unaffected. In the first method I drop the inline Abort so the client is not aborted twice. A second Abort would probably be harmless, but one release point is clearer. The Abort goes before Monitor.Exit, so it still runs under the lock, as it did before. Nothing about the retry counts or query construction changes.

A test should check that the client is aborted on every path. That means an invalid endpoint that exhausts the retries, a service call that throws, and a normal success that still returns the decoded name. It should also confirm that the monitor is released and Expect100Continue restored in each case, so repeated calls neither block nor accumulate open channels. Since the client is created directly with new, this probably needs an integration setup against a stub service rather than a mock.